The JSON object handler no longer compiles against the current JSON library. It checks for boolean values using an enum member name that the library's value-type enum no longer has. It also carries a class name that does not match the naming used by the sibling JSON helper classes. The handler should build again, keep the same behavior, and be named like its siblings.

Right now QuavitoJsonObjHandler compares V.ValueType against KsJsnValueTypes.Bool in two places. One is the boolean getter, GetValOfObjBool, and the other is the boolean setter, SetValOfObjBool. In both, a non-boolean value makes the method return False through LExit. The KsJsnValueTypes members appear to be plain names now, such as String, Number and Boolean, which is how the sibling TmxJsonCnvValues class uses them. So Bool probably no longer resolves. I will switch both checks to KsJsnValueTypes.Boolean and keep the surrounding control flow exactly as it is. Adding an alias to the enum would also fix the build, but it would keep two spellings alive.

The class also gets renamed to TmxJsonObjHandler so it matches TmxJsonCnvValues. That means every caller that names QuavitoJsonObjHandler has to be updated, and I still need to search the project for those callers. A test should confirm three things. A JSON true or false is still read and written. A string "true" still gives False. A Nothing JsnObj is still caught and returns False.